The BelmeLia level controller today runs only a core set of systems: level loading, pause and unpause, transforms, tweens, simple mesh rendering and the camera. The level therefore ignores several SelsaNex features that level content already relies on. Input is not processed. Button clicks from the UI do not reach entities. Trigger and collision events are not delivered. Delayed calls never fire. Destroy-later, out-of-screen and destroy-together rules never remove anything. Parented entities do not follow their parents. The level should wire these features in so that scenes built with them behave as authored, in every state.

Right now OnInject registers only the prefab references and the level settings taken from LevelSettingsMono. AddSystems registers CustomLevelLoadingSystem, the two pause handlers, TransformSystem, TweenSystem, SimpleMeshRenderingSystem and CameraSystem, then picks Start or Game depending on startUI. Nothing else is in the manager. Components like DestroyLaterComp or ParentComp sit on entities and nothing ever reads them. The fix is to add InputSystem, UISystem, PhysicsSystem, TriggerSystem, TriggerSystem2D, CollisionSystem, CallLaterSystem, DestroySystem and ParentSystem. Each one is registered for States.All, like the existing general systems.

Order matters. Input and UI go first so that click events exist before the systems that consume them. The physics, trigger and collision systems go before the gameplay systems, for the same reason. DestroySystem goes after transforms and tweens, so an out-of-screen check sees final positions. ParentSystem works in LateUpdate, so it overrides positions set by the others, but I keep it with the transform-related systems anyway. The physics systems probably pull list pools by type, so OnInject also needs a ListPool each for Collider, Collider2D and Collision. Without those the injection would fail. I should check that the trigger and collision systems really do resolve these pools through injection.

I could add these systems only in Game state. But UI clicks and input must also work on the start and pause screens, so States.All is the right choice. Tests should pin down these behaviours. A trigger enter event should appear for exactly one frame, then clear. Exit and collision enter events should appear on the area and the wall. A button click should reach a plain Filter once and then be gone. CallLater and the destroy rules should fire on time.